ColWidth overrides Equals, so two instances with the same length compare equal, but they still get the default identity hash. Used as keys in dictionaries or sets, equal widths are not found or deduplicated. Equal ColWidth values should produce equal hash codes.

ColWidth is an immutable object holding a single long, len. It overrides Equals by delegating to eq, but it does not override GetHashCode. That breaks the Equals/GetHashCode contract: hash-based collections treat equal widths as distinct. The class already declares a TYPE_HASH constant and an int hash field, and its doc comment says they go unused. The clean fix is to use them instead of deleting them: compute TYPE_HASH XOR len.GetHashCode() once, cache it in hash, and update the comment so it describes this.

Caching is safe because len is readonly. One edge case: a computed value of zero looks the same as "not yet computed", so those instances simply recompute each time. That costs a little but still gives the right answer. I need to check that subclasses overriding eq still agree with this hash. A test should show that two ColWidths with the same len have equal hashes and that repeated calls return the same value.